Two unit-screen problems need fixing. First, on the panel for a selected unit that is in no deck, pressing the decompose button does nothing. It should break the unit down: remove it from the inventory, add its soul stones, save the result, and update the soul stone count in the top menu at once. Second, after signing in again, the first tap on a unit in a deck socket should open its sub menu.

`SelectUseIcon.ClickDivideButton` is an empty method, so the panel's divide button has no effect. The existing decompose test gets around this by turning `menu.IconSubMenu` on by hand and calling `yIconSubMenu.OnInfo` and then `PopupMonsterInfo.ClickDivideButton`, which is not a path a player can take for an undecked unit. I want the panel button to call `WaveManager.DivideMonster` on `WaveManager.SelectUseMonsterObj`, which goes through the same decomposition as the info popup. I also need to check that this route refreshes `TopMenu/LabelSoulStone` and not only `UserHaveProperty.UserSoulStone`. The test then taps Skeleton, presses the panel button, and checks that soul stones reach 30 in the data, in the label text, and in saved state, and that the Skeleton icon is gone.

The second problem is probably in `yWaveSettingMenu`. The code that clears the sub menu, right after it sets `LabelSoulStone`, looks it up with `GameObject.Find("IconSubMenu")`. Find probably does not return inactive objects, so when the menu is hidden the lookup likely returns null and the method throws, leaving the deck screen in a bad state. Using the serialized `IconSubMenu` reference should avoid that. I still need to check whether `MyIcon` can be null at that point. The save test should sign in again, wait for "Mainmenu", open Heroes, tap `Socet1/Defender`, and assert that `IconSubMenu` is found.